The printer-parameters dialog's properties do not work. The getter-only ones always come back empty instead of returning the parameter objects that the rest of the class and its UI fill and read. The settable ones only store a value. Assigning one does not mark the field as changed or raise the per-field notification, so bindings and assignment events never see the change. Every property should return its real backing value or model object. An assignment should record that the field changed and notify listeners only when the value actually differs, with string values kept in their declared format.

Right now every member in the region is an auto-property. The getter-only ones, such as RET_Plik_LOS, RET_gestosc_wydruku, RET_dlugosc_strony, RET_gdzie_druk_EDP, R_kody_dla_drukarki, v_Gestosc_wydruku, v_DL_strony_wydruku, Krotki_plik_wydruku, v_Kart_wydrukow and PAM_Plik_los, have nothing to assign them outside a constructor. They probably stay null unless each constructor fills them, so anything that reads them gets nothing. The settable ones, such as R_szerokosc_wydruku, R_Czy_naci_ESC, P_Czy_bez_OKNO, RET_Czy_DrukarkaWIN and the v_* strings and flags, keep a value and do nothing else. Several carry VariableEventAssignment and External attributes, which suggests the runtime expects a change to be observable.

The cause is that the class's other pieces already talk in terms of per-field state. There are field_* backing values, isDirty_* flags, an update event per field (cp, cq, cr and on through dm, in RegisterFields order), format_* constants and data_* model objects. The companion declaration piece declares all of these. The properties here are the only place that ignores them, so the two views of the same field drift apart. I'll give each property a body over that existing state rather than add a second store.

For the model-typed properties the body is just a getter that returns the matching data_* object. They stay getter-only on purpose, because callers mutate the object itself and never swap it. A setter would invite replacing the instance that bindings and handlers already hold. For the value properties the setter compares first. Only when the value differs does it write field_*, set isDirty_* to true and raise the field's event with a null check, passing this and null. An assignment of the same value is then silent, which matters because handlers and refresh logic probably react to every raise.

The string properties need one more step. Each value goes through KMPRuntime.Lang.Language.ZeroStr with the field's own format constant, such as format_v_drukarka_Win or format_v_POM. That normalized form is what gets compared and what gets stored. If I compared the raw input, a value that differs only before normalization would flag the field dirty and fire the event while storing exactly what was there. The initial values in the declaration piece are already ZeroStr of "" with the same format, so the first assignment compares like with like. Booleans and the int are compared directly.

The mapping has to be exact, with each property tied to its own backing field, flag and event letter. I took the letters from the session notes in the declaration piece. Some fields in that file, such as P_CzyDrukarkaWin, RET_PrintPreview and v_drukarki_Windows, have events (cs, cu, cx) but no property in this region. That explains the gaps in the sequence here, and those properties still need a look wherever they are declared. I also need to check that nothing still assigns the getter-only members through an old constructor path, since they now read the data_* objects.

A test should cover several points. Assigning a different value to a bool, the int and a string property sets the matching isDirty_* flag and raises exactly that field's event once. Assigning the current value, or a string that normalizes to the stored one, leaves the flag unset and raises nothing. A string read back equals ZeroStr of the input with its format. Each getter-only property returns the same data_* instance on repeated reads. Setting a property with no subscriber attached does not throw.